When a game script throws during a test session, the host only reports the exception as an "error:" line in its output, and the test keeps going. It may then pass or fail for some unrelated reason. Any reported script error during a test should fail that test right away, so hidden exceptions can't produce misleading results.

Right now `Run` is a static helper that just forwards each command to `Game.Run`. Script exceptions come back as lines beginning with "error:" in `said`, and nothing checks them. I could check `said` separately in every test, but that would get forgotten. Checking once in `Run`, after all its commands have played, catches the error in the same `Run` call that caused it. `Menu` and `ToLevel` go through `Run`, so they get the check too.

`said` is probably an instance field, so `Run` has to stop being static. That means `Menu`, `ToLevel`, and the static helpers in subclasses that call `Run`, such as `Fire` and `KillAll` in the gameplay tests, must also become instance methods. Helpers that only read the scene, like `Bar`, can stay static. A test that calls `said.Clear()` still works, because the check only looks at what is in `said` when `Run` finishes. A test should make sure that a command whose script throws fails the test from inside `Run`.